The example console program in the CondicionesEjemplo namespace prints each result line with a leading code, from "J1" through "J9" (for example "J1 WHERE de DOLARES:", "J7 NUEVA:"). These prefixes mean nothing to someone reading the output. They look like leftover internal numbering and make the sample look unfinished. Each line already says what it shows. The output should read cleanly, with every line starting directly with its description and the values printed exactly as before. This is a demonstration program for users of the conditions library, so its output needs to be understandable on its own.

The example method fetches invoices 1 and 2 from `vAmbiente.ContextEmpresa.facturas_cabezal`. It then writes a series of `Console.WriteLine` lines that exercise the conditions API: the WHERE clause for "DOLARES" with a count query, `Evaluar` on both invoices, an expression over `facturas_enlaces` evaluated on the first `facturas_linea`, and an evaluation against the system base for an in-memory invoice 3. After that come `Sintaxis` checks, the `Obtener*` helpers, insert/update/delete of conditions with `vUtils.GetCondicion` and `ExisteCondicion`, the `GetCondicion7FromCondicion6` conversion of "VIEJA", and the "EXPO" condition with its `#ESEXPORTACION` routine. Every message starts with a literal code from "J1 " to "J9 ".

Those codes are the only problem. They look like labels from some checklist, but nothing in the program explains them. The text after each code already names the operation ("WHERE de DOLARES:", "Evaluar DOLARES:", "NUEVA:", "VIEJA convertida:", and so on). For a reader the prefix is just noise, and it suggests the sample is a scratch harness rather than documentation.

The fix is to take the "Jn " prefix out of the string literal in each of the nine `WriteLine` calls and leave everything else untouched. That means the same method calls, the same concatenation order, the same continuation segments such as "; moneda == 'USD' && color == 'rojo' -> ", ", líneas ", "; WHERE:", and the same `Texto(...)` wrapping. I considered replacing the codes with something more meaningful, such as section headers or a numbered format. The descriptions are already specific enough, though, and added structure would be a different change from simply cleaning up. I also want to avoid touching the calls themselves. Some of them have side effects, such as `EjecutarConsultaUpdate`, `EjecutarConsultaDelete` and the insert of the converted condition, so their order has to stay exactly as it is.

There are a few details to get right. The first message has no space between "DOLARES:" and the WHERE fragment, and the SQL is built as "WHERE" plus `vWhere`. That concatenation depends on `vWhere` supplying its own leading space. Neither part is related to the prefix, so I leave both alone. Removing "J1 " must not disturb the SQL string. Only the display string changes, and the SQL is a separate literal. Accented text such as "línea", "líneas" and "créditos" has to stay intact. I also have to be careful to delete only the three characters "Jn " so that the first word of each description keeps its capital letter.

Nothing else should need to change. Before assuming so, I should search the solution for "J1" through "J9" to check whether a README or an expected-output file quotes these lines. If any doc does, it should be updated to match the new text.

For verification, the useful check is that running the example gives the same output as before, line by line, except that no line begins with "J" followed by a digit. The values that follow must be identical: the invoice count, the true/false texts, the syntax results, the line/credit/link counts, the description and string of the "NUEVA" condition, and the EXPO WHERE clause. If an output snapshot test exists, it should be updated to the new strings and should confirm that nothing beyond the prefixes changed.